When two dialogs are closed in quick succession, the dark overlay behind them does not fade away once the second one leaves. The first dialog is still fading out, so the viewer does not recognise the second as the last visible one. The overlay should disappear whenever every remaining dialog is on its way out.

In the hide path of DialogViewer, each dialog gets scale and opacity animations. The dialog is taken out of DialogContainer.Children only when its opacity animation's Completed handler runs. The check for whether to fade the overlay is Children.Count - 1 == 0. That subtracts only the dialog being hidden right now. If an earlier dialog is still mid-fade, it still counts as a child. The count then comes out to one, and the overlay's fade-out (opacityAnimation2) is never started.

I'll track the dialogs that are currently fading in a static HashSet, HidingDialogs. A dialog is added to the set just before its fade starts and removed in the same Completed handler that detaches it. The test becomes Children.Count - HidingDialogs.Count == 0. This is better than a bare counter because a set handles a dialog being hidden twice without counting it twice. It also keeps membership exact, since removal happens in the same handler as detachment.

A test should close two dialogs back to back and check that the overlay fades out. It should also check that closing one dialog while another stays open leaves the overlay in place. I still need to look at whether the show path can bring a hiding dialog back, because that would leave a stale entry in the set.